The message-box calls in MainWindowViewModel name the icon and result enums with the full namespace prefix (MsBox.Avalonia.Enums.Icon.Warning, MsBox.Avalonia.Enums.ButtonResult.Yes), while ButtonEnum right next to them is written short. This makes the warning, error and confirm-delete dialogs noisy to read, and the style is mixed within a single call. The short names should be used everywhere, consistent with ButtonEnum. Every dialog must keep its current title, text, buttons and icon. The delete confirmation must still act only when the user answers Yes.

Every dialog in this view model is built with MessageBoxManager.GetMessageBoxStandard and then shown with ShowAsync. The button set is always written as a bare ButtonEnum.Ok or ButtonEnum.YesNo. The icon, though, is always spelled out as MsBox.Avalonia.Enums.Icon.Warning, .Error or .Question. The delete confirmation compares its result against MsBox.Avalonia.Enums.ButtonResult.Yes. Behaviour is fine. The problem is readability and inconsistency: a reader sees two enums from the same namespace written in two styles inside one call.

ButtonEnum compiles unqualified, and ButtonEnum, Icon and ButtonResult all live in MsBox.Avalonia.Enums. So that namespace is probably already imported at the top of the file, and I can drop the prefix on Icon and ButtonResult without adding anything. The alternative would be a using alias, such as an alias for the icon enum. That adds a new name for readers to learn and still leaves the style different from ButtonEnum. Plain short names match what the file already does, so I prefer them.

The real risk is name resolution. "Icon" is a generic word. If the view model, its base ViewModelBase, or one of the interfaces it implements (IWatermarkSetting and the others) exposes a member called Icon, or another imported namespace brings in a type called Icon, then Icon.Error could bind to the wrong thing or become ambiguous. That would be a compile error, or worse, a silent member lookup. I still need to check the usings and the class members before relying on the short form. ButtonResult is less likely to clash, but I should check it the same way. If a clash exists, I would keep the qualification only where it is needed rather than introduce an alias.

The sites to convert are these:
- the empty-text warning ("请先设置水印文本")
- the error boxes for saving config, loading config, deleting config, saving an image and opening an image
- the question icon on the "确认删除" prompt and the Yes comparison after it

Titles, message strings, button sets and control flow stay exactly as they are. The early return after the open-image error and the early return after the empty-text warning both stay. No other file needs to change, since this is purely a spelling change inside this class.

There is no runtime behaviour to test here; the build is the main check. If the short names resolved to something else, compilation would fail or the enum values would differ. Beyond that, a test or quick manual pass should confirm three things. The empty-text path still shows the warning and returns. A failing load or save still shows an error box with the exception message. Declining the delete prompt leaves the config in place, while answering Yes deletes it.